The test form for the charging-station operations still uses "German" in names that no longer fit what the code does. The helper that cycles through left-side LCD texts reads from the "hu-HU" resources, so its name suggests German but the texts are Hungarian. The test button's handler loads "sl-SI", and its caption already reads "Test Language", yet the button and its handler are still called "German". These misleading names make the code harder to read and maintain. The names should match what the code actually does, and the form's behaviour should not change.

Right now the form has a private method, GermanLeftText, whose doc comment says it returns the next of nine texts from the "hu-HU" resources, always with availability Charging. The body sets culture to "hu-HU" and loads LanguageRes.GetLanguage(culture). So the name does not fit what the method does. In the same way, the button field btnTestGerman and its handler btnTestGerman_Click do nothing specific to German. The handler loads "sl-SI" and writes a full-screen LCD message with lang.CultureName and lang.FullLcd_ChargedAmount. The caption already says "Test Language". The only thing that is wrong is the names.

I considered changing the method instead, for example pointing it back at a German culture so the name would be true again. That would change what the LCD test shows, and this task only asks for correct names. The comment and the body agree on Hungarian, so I am renaming the method to HungarianLeftText and leaving its body alone. The button tests whichever language the handler currently loads. So a neutral name, btnTestLanguage with btnTestLanguage_Click, fits better than a name tied to one culture, such as Slovenian. It also matches the caption that is already there.

The button name shows up in several places in the designer-style code, and they all have to change together. Those places are the field declaration, the instantiation in the initialisation method, the "// btnTestGerman" section comment, the Location, Size, TabIndex and Text assignments, and the Click event wiring. The Name property string has to change too, so it reads "btnTestLanguage". Finally, the Controls.Add call has to use the new field. I am keeping Location (8, 92), Size (99, 20), TabIndex 24 and the "Test Language" text as they are, so the layout stays exactly the same.

The Name string is the one runtime-visible change. If any other code looks the control up by name, it would need updating as well. I expect none does, but I will search the whole project for "btnTestGerman", both the string and the identifier. Any .resx or .Designer file linked to this form also needs checking, because a stale reference there would break the build or the resource binding.

GermanLeftText is private, so its callers must be in this same class. I need to find every call site, probably somewhere that picks the left-side text when cycling availability states, and rename each one. If I miss one, the compiler will report it, which makes the rename low-risk. The handler has to keep the signature (object sender, EventArgs e) so the EventHandler wiring still compiles.

There is no new behaviour to test. A clean build is the main check. By hand, I would open the form and confirm the button sits in the same spot with the same caption. Clicking it should still write the "sl-SI" charged-amount screen. The left-text cycle should still show the nine Hungarian texts in order and wrap after the ninth, with _leftTextCounter going from 0 to 8 and back to 0.